Showing a comment thread popup from the system design editor breaks the build. The shared comments service now expects more information when a popup is opened, so this caller has to be brought up to date and the popup still has to open next to the editor form, aligned left, as it does now.

This handler works out the screen point of the editor form's top-right corner with PointToScreen at the form's Width and 0. It converts that point to logical units with DpiHelper.DevicePixelsToLogical and then calls CommentsService.ShowCommentThreadPopupEx with the project guid, the mark's CommentsThreadId, the X and Y cast to int, and TPopupHorizontalAlignment.phaLeft. The service method's signature is changing in another file and now takes two more trailing parameters, so this call no longer compiles.

Nothing here needs the new inputs, so I pass null for both. That keeps today's behaviour, assuming the service treats null as "not supplied." I still need to check that in the service implementation rather than guess. I could add an overload without the new parameters, but that would hide the change from every other caller, so I would rather update each call site explicitly. I also need to find any other callers of ShowCommentThreadPopupEx. A test should confirm the popup still opens at the same logical position with left alignment.